Settings keys such as the access token, push token, notification counter and user name, e-mail and photo are raw strings repeated across the app. The post-login home route is also hardcoded in several login view models. One typo or one missed copy silently breaks login state or navigation. Each key and the route should be defined once.

Today this login view model stores the token with SettingsManager.Set("access_token", ...), loads the profile, publishes LoginEfetuado, and then navigates to "/MainMasterDetailPage/NavigationPage/OfertasPage". The other login flows repeat the same token key and path. The HTTP handler, App startup, CountNotifications and UpdatePushToken read that key by string. Names like "menu_nome_usu" and "push_token_updated_at" also live in App, the menu view model, the profile view model and a view. Nothing ties a reader's key to the writer's key, so a slip only shows up at runtime as a user who seems logged out.

I'll put the keys in a SettingsKey holder and the route in App.HomePagePath, and use them at every call site. The members must keep the exact current string values, otherwise tokens and names that users already have stored stop being found. The files that are not visible here still need a check for leftover literals. A test should check that each key keeps its stored value and that login still navigates to the same path.